Each technical indicator draws the "latest value" tag on its pane with its own label class. This oscillator uses one made only for itself. TRIX, RSI and Open Interest each use another. All of them do the same job: show a number at a Y position, in a color, with a value-style setting and the stack-segment clipping option. Because the classes have drifted apart, fixes and style changes have to be repeated in each one. The chart owner is also moving to a single list for these labels and a renamed indicator X axis. This oscillator should use the same shared label as the other indicators and keep its behavior.

Today this oscillator builds two value labels as OscillatorIndicatorOverboughtOversoldValueLabel instances. The names are misleading. As the comment in ConstructObjects says, the "overbought" label shows the latest %K value in OscillatorLineColor. The "oversold" label shows the latest %D value in MovingAverageLineColor. Both are created on _indicatorAxisX and _axisY, get the current LimitYToStackSegment, and are registered in _owner._valueLabels. AttachToChart takes _indicatorAxisX from _owner._axisXindicator before ConstructObjects runs, because the series and labels are created on that axis. In the value update, the labels get the last oscillator or moving-average value, or double.MaxValue when there is nothing to show. ApplyValueLabelStyle, the line-color setter and the LimitYToStackSegment setter pass changes on to the labels.

The other indicators are moving onto one shared ValueLabel type. TRIX drops IndicatorCursorMarker, and RSI and Open Interest drop LineAnnotation. The shared type exposes SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and, judging by TRIX, SetVisiblity. RSI now registers its label in _owner._indicatorPanes rather than DynamicObjects, so the owner's collection for these labels is _indicatorPanes. The owner's indicator X axis is now reached as _owner._xAxis rather than _axisXindicator. This oscillator has to follow both renames, or it stops building against the owner.

I could keep the oscillator-specific class as a thin subclass or wrapper over the shared label. It adds nothing, though: the two labels behave the same as any other indicator's value tag. Keeping it would also keep a second place where label behavior can drift. So I type both fields as ValueLabel and construct them directly. I keep the field names _oscillatorOverboughtLabel and _oscillatorOversoldLabel, because renaming them is unrelated to this change and they are internal and referenced elsewhere.

For the %K label I use the shared API throughout. Color goes through SetValueLabelColor, clipping through SetVisibilityOfYOutofBoundsValue, the value through SetValueLabelPositionAndText, and the style through SetValueLabelType. I use the same names in the LineColor and LimitYToStackSegment setters. The %D label still goes through SetColor, SetLimitYToStackSegment, SetValue and SetValueType. I still need to confirm that ValueLabel exposes those members with the same meaning. If it does not, the %D calls need the same rename before this builds.

The edge cases are about the sentinel and timing. The update passes double.MaxValue when the data is too short, and also to the %D label when the moving average has no value. I need to check that the shared label's positioning method treats that value as "hide" the way the old class did, and does not try to place a tag far off the axis. Colors set before construction only update the stored fields, and ConstructObjects picks them up. After construction, the setter recolors the line and its label together inside UpdateValue, and that order has to stay the same. The _indicatorAxisX assignment still has to happen before ConstructObjects.

A test should check that after attaching, each label's color matches its line color, and that it follows a later change to OscillatorLineColor or MovingAverageLineColor. It should check that the labels show the last %K and %D values after an update, and that they are hidden when the data is too short. Toggling LimitYToStackSegment should reach both series and both labels. ApplyValueLabelStyle should change both labels. Both labels should be registered in the owner's _indicatorPanes collection and built on the owner's _xAxis.